When PRZELOT runs with KOŁKI switched off, a dowel hole among the picked holes should still be carried through to the other plate, but no dowel should be inserted into it. Today the dowel combo keeps its selection while it is hidden, so switching KOŁKI off may not actually stop the dowel from going in. Unticking KOŁKI should mean no dowel, with screws and nuts placed as usual. Dowels must still be insertable afterwards through WSTAW NORMALIA AUTO ŚRUBY, which has no KOŁKI option, and existing runs with KOŁKI on must be unaffected.

In the PRZELOT run, the rule builds dowel insert plans whenever `_joinPrzelotResolvedDowelPairs` is non-empty. It builds them before the screw plans and appends them last to allPlans. It resolves the dowel through `BuildJoinPrzelotSelectedResolvedDowel(ctx)`, which works from the binding name the request carries. On the toolbar, `SelectedJoinDowelBindingDisplayName` returns whatever `_comboBoxJoinDowelBinding` holds. Turning KOŁKI off only hides that combo, via UpdateJoinBindingControlsVisibility. So the request probably still names a dowel binding, and nothing on the rule side checks the checkbox. Unticking KOŁKI is then not a reliable way to keep dowels out.

I want the request to carry one meaning: an empty dowel binding name means no dowel. The toolbar getter will return "" when `_checkboxWzDowels` is visible and `WzUseDowels` is false. The rule will then skip building dowel plans when `ctx.Req.JoinSelectedDowelBindingDisplayName` is blank. The other option is to have the rule read the KOŁKI state directly. That would link the rule to a UI flag, and callers that have no KOŁKI checkbox would need their own handling. Keeping the decision in the getter means the rule only has to respect an absent binding, which is a fair rule anyway.

The visibility guard matters. Where the checkbox is hidden, for example in WSTAW NORMALIA AUTO ŚRUBY, which has no KOŁKI, the getter must keep returning the combo's text. Otherwise dowels could never be inserted there. The rule's guard sits only on the dowel branch. The pairs themselves are still resolved, so the Ø8 hole should still be carried to B. I need to confirm that hole transfer does not depend on a dowel being selected. Screw and nut plans are built separately from the dowel plans, so they should come out unchanged. When KOŁKI is on, or the pairs list is empty, nothing changes. The existing branch for `selectedDowel Is Nothing` stays in place for a named binding that fails to resolve, so a blank name no longer reaches it.

The test setup needs a dowel family and a dowel hole. In M10ScrewsAndNuts I add an ISO 8734 family row named "KOŁEK ISO 8734", with D 8 and L of 20, 30, 40 and 50, and the kind "Dowel". In PrzelotTakesTheScrewOfThePickedHoles I sketch a point on A's face and drill a 0.8 through-all hole, then save A. The PRZELOT call gains "RH_WzDowels=False" so the run goes through the checkbox path.

The assertions pin down three things. First, B's hole walls now include "Ø8 50,30" next to the two Ø11 holes. Second, the screws and nuts stay exactly as they were for both orderings: head on B with nuts on A, or the reverse when the cylinders are picked first. Third, no dowel appears in the Screws() list. The hole still transfers, but the dowel does not go in.

The same test then runs RH_Insert with "RH_ManualInsertMode:1". It picks A's edge of the dowel hole, then B's bottom edge as the limit. It expects "ISO 8734 8 30.ipt @ A:1" to be appended after the unchanged fasteners. That check catches a getter that blanks the binding too broadly: if the guard ignored visibility, the manual insert would lose its dowel. I reuse the fasteners array so the second assertion shows the dowel is the only addition.